Month money totals come out wrong. When a day crosses the regular-hours budget, the overtime share can exceed the day's own minutes, so minutes get paid more than once. Manually entered paid days with no recorded hours earn nothing. Each minute should be paid exactly once, and a paid day should count as a normal workday.

In the per-day loop, `dayHrs` comes from `day.GetHours()`. For a day that crosses the budget, the overtime minutes are `calculatedHours + dayHrs - regularHours`; the rest of `dayHrs` goes at the day's cash-per-hour rate. Nothing bounds that overtime share. If `calculatedHours` is already past `regularHours` when the day arrives, the share is larger than `dayHrs`, the day-rate remainder goes negative, and the total no longer matches one payment per minute. I'll cap `toCalculateHours` at `dayHrs`. That keeps the existing split and only limits the overtime side to the minutes the day actually has. I prefer this to reworking how `calculatedHours` builds up, which other branches probably rely on.

Separately, a manual `WorkRecordType.PaidDay` entry with no intervals has zero hours, so it earns nothing and probably doesn't advance the budget either. When hours are zero on such a day, I'll treat it as `profile.Worktime` net office minutes. A day with explicit `Money` still uses that amount, since the money check comes after. A test should pin one March day whose intervals total twelve hours, with Regular 10 and OverTime 15. It should expect 140: eight hours at 10 and four at 15. A paid-day case is worth adding too.